Several invoice search methods in the IService layer use opaque local names: `query1` for the filtered search query, `listIDs` for a query that actually holds `InvSearch` rows, and `t`, `fl` and `LSC` for the look-ahead page multiplier. These names hide intent and make the near-identical search methods hard to compare and maintain. The locals should get descriptive names, and search behaviour should stay exactly the same.

In this method the query is built from `Query` filtered by `ComID` and `Pattern` and projected into `InvSearch`. It is then narrowed by `Serial`, a `CreateDate` range whose upper bound is `ToDate.Value.AddDays(1)` exclusive, and `Status` membership. The result is counted into `totalRecords`, ordered with `No == 0` rows first and the rest by `No` descending, and paged. The variable is called `query1`, but there is no `query2`, so the suffix only adds noise. I'm renaming it to `query`. I checked that nothing else in this method already uses that name, so there is no clash. This is a rename only: same filters, same ordering, same `Skip(pageIndex * pageSize).Take(pageSize)`.

The sibling methods get the same treatment. In `SearchByCusSign`, `listIDs` becomes `lstSearch`, matching the name another search method already uses, because it holds search projections rather than IDs. The look-ahead multiplier, named `t`, `fl` or `LSC` depending on the method, becomes `lookAheadPages` everywhere. Its value is unchanged: `4 - pageIndex` when `pageIndex <= 1`, otherwise 2. I'm deliberately not merging these methods or extracting a helper here. That would change structure and risk behaviour, and the goal is readability only. No new tests are needed. Existing search tests should still pass and should confirm identical `totalRecords` values and page contents before and after the rename.